Calling Update on a request built with the parameterless constructor crashes, because its Encoding is null when the CSV is turned into Base64. Such requests should encode the CSV as UTF-8 instead. Separately, the check that strips a leading BOM and UTF-8 XML declaration should not depend on the current culture.

Update currently calls Encoding.GetBytes(csvData) directly. According to the existing comment, Encoding is set only by the constructor that takes a flag, so after the parameterless constructor it is null and Update throws a NullReferenceException before any attachment is built. The fix is to fall back to UTF-8 when Encoding is null. I prefer that over assigning a default inside the parameterless constructor. It keeps Encoding null for callers that might inspect it, and it keeps the fallback local to the one place that needs bytes. UTF-8 matches the declaration the deserialization path already expects. The comment has to change so it no longer says the value is null.

In the same file, the prolog check calls StartsWith with a string argument and no comparison type. That overload is culture-sensitive, which suits a fixed BOM-plus-declaration prefix poorly. Passing StringComparison.Ordinal makes it an exact character match. Tests should cover three things: Update after the parameterless constructor produces a UTF-8 Base64 attachment without throwing, the flagged constructor still uses its own Encoding, and a string that starts with the BOM and declaration is stripped while other prologs pass through unchanged.